The code that pushes the press-area cutouts into the background material's `_EmptyFiled1` and `_EmptyFiled2` vectors uses locals named `param1` through `param4`. That makes it hard to see which value is a horizontal offset and which is a vertical one, and which is a size ratio. Both branches should read clearly, so that anyone adjusting the cutout math can tell what each component means. The values sent to the shader must stay exactly the same.

Each branch takes the position of a press area (`PressArea1` or `PressArea2`) and finds its offset from the edges of the screen, using `wight`, `height` and the widget's own width and height. It divides those into four fractions and packs them into a Vector4 for the material. The first fraction is the horizontal offset over `wight`, the second the vertical offset over `height`, the third the widget width over `wight`, and the fourth the widget height over `height`. The vector then holds left and right bounds in x, and `1.0f` plus the vertical ratios for the y bounds. None of that can be read from `param1`..`param4`.

I'm renaming the locals to `offsetXRatio`, `offsetYRatio`, `widthRatio` and `heightRatio`, and updating the `SetVector` calls in both branches to match. The arithmetic, the order of the components and the property names stay exactly as they are. The misspellings `wight`, `windget`, `offsetWight` and `_EmptyFiled` are tempting to fix too. But the property strings probably have to match the shader, and the other identifiers may be used elsewhere, so that belongs in a separate change. The two branches are near duplicates and could share a helper, but I'm keeping this to a rename only.

The locals are scoped inside each branch, so the same names in both don't clash, and nothing outside depends on them. A test, if any exists, should check that the vectors written to `_EmptyFiled1` and `_EmptyFiled2` for fixed widget positions and sizes are the same before and after the rename.